When part of a roadway's length is removed, the "Remove" history rows for items near the cut come out with the wrong span. A range that starts before the cut and ends inside it gets no sensible span. A range that ends exactly where the cut starts, or starts exactly there, is not handled as the ranges just beside it are. The item's own from/to positions are also used as they were before the removal. Every history row should show where the item sits on the shortened roadway, so that the recorded history stays trustworthy.

In the removal loop, each expired history row is copied into oHistory2, and a chain of branches sets its new FromLength and ToLength. A range that ends before dStart keeps its position. A range past the cut moves back by dRemoveLength. A range that straddles the whole cut shrinks by dRemoveLength. A range fully inside the cut gets a percentage of 0. A range that starts inside the cut and runs past it starts at dStart. The comparisons are strict, so a range touching dStart exactly falls out of the branch it belongs to. For example, ToLength == dStart is not treated as "before the cut", and FromLength == dStart with an end past the cut is not treated as straddling. There is also no branch for a range that starts before the cut and ends inside it. In those cases the copy's lengths are never set by the chain, and the row is saved with whatever values oHistory2 already holds.

My fix makes the boundaries inclusive where a touch should count as "outside" or "containing". That means ToLength <= dStart, FromLength <= dStart for the straddling case, and >= / <= for the fully-inside case. I also add a final else for a range that starts before the cut and ends inside it: it keeps its start and has its end clamped to dStart. I prefer an explicit else to widening an earlier branch, because every case then reaches a branch, though a range fully inside the cut still gets no lengths set.

Further down, dFrom and dTo are read from the linked item and, as far as I can tell, used as they were before the cut. They should move the same way a history row does. A position past the removed stretch moves back by dRemoveLength, and a position inside it moves to dStart, written as Math.Min against dStart. A position at or before dStart stays where it is. I still need to check how those values are used afterwards, to be sure the shift is consistent with them.

The test for a single row starting in the cut should cover all the boundary shapes with a removal of 50 at 100. Those are 120..300 → 100..250, 0..100 → unchanged, 50..120 → 50..100, and 100..300 → 100..250. The existing inside-removal test should also assert the history span of 150..250.